When a user ticks a printer in the first tree, double printing is not switched on for that printer's print entries. The tick is accepted but has no effect. As a result a raw job set to the original plus one copy does not print both copies on one page. The user's tick should switch double printing on or off for that printer's entries, so that it is saved and used when printing.

The printer entries live in PrintListTv1 as CopiesPrinting values, each with a PrinterName and a DoublePrinting flag. Right now a user's tick on a TreeView1 node gets past BeforeCheck, but nothing afterwards copies the node's Checked state into those entries. So SaveList writes the old value and the printing path never sees double printing. I'll handle TreeView1.AfterCheck. For each entry whose PrinterName matches the node text, I set DoublePrinting to e.Node.Checked. CopiesPrinting is probably a structure, since the lines read and write it through a copy. That means I have to copy the element out, change it, and write it back to the list, because changing it in place would change only a copy.

I act only on ByKeyboard and ByMouse actions. Code that sets Checked itself, for example while LoadList fills the tree, then leaves the list alone. I don't loop back into the tree either. The test should raise BeforeCheck and AfterCheck by mouse on the PDF queue node. It should check that the saved setting ends in True and that a raw two-copy job puts both receipts on the first page.